SplinesCollision still refers to the wheel index type through the PelvaLix namespace, but the vehicle physics types now live under CarX. The file fails to compile against the current namespace layout. It should build again, with the front/rear wheel deformation lookup behaving as before.

Right now SplinesCollision imports PelvaLix at the top. PossibleWheelDeformation takes a PelvaLix.WheelIndex and compares it against PelvaLix.WheelIndex.FR. Indices up to and including FR return possibleWheelsDeformationFront, and every later index returns possibleWheelsDeformationRear. The wheel index type is now expected under CarX, so these references no longer resolve. I can drop the PelvaLix using entirely and fully qualify the type as CarX.WheelIndex in both the parameter and the comparison, without adding a new using. Fully qualifying keeps the namespace change obvious at the use site and avoids possible name clashes with other types in the file.

The logic depends on FR sorting before the rear wheels in the CarX enum. I probably need to check that CarX.WheelIndex keeps the same member order as before. Otherwise the `<=` split between front and rear would silently change. The interface this nested class implements is probably declared in CarX too and may need a look so the signature still matches. Other files presumably need the same namespace update. A test should pin down that FL and FR get the front value and the rear wheels get the rear value.